In PlaneFlybyAtk, the local that holds where the plane is placed before its flyby is named randomDir. It is actually a world position, not a direction. The misleading name makes the spawn-and-aim logic harder to read and easy to misuse. Variable names should describe what the values are, with no change in behaviour.

The code takes mTarget.position and adds Math.RandomPos of a vector reaching dist along Z, with Vector3.up as the second argument. It forces y to the plane's current height, moves the transform there, and then computes dir from that point toward the target. The variable carrying this value is called randomDir. Beside dir, which really is a direction, that reads as though two directions are involved. The value is a point in world space, so I'm renaming it spawnPos, which matches the existing comment about "the spawn".

This is purely a rename. The expression, the y override, the transform assignment and the direction math all stay as they are. There's no behavioural edge case to handle. The only risk is missing an occurrence, and the compiler would catch that. A test, if any, only needs to confirm that the plane still starts at the target's distance, at its own height, and heads toward the target. Other files are getting similar naming cleanups, but they're independent of this one.